The Android app's fragments don't agree on the IDs of the main screen's parts. They look up the bottom navigation bar, the fragment container and the profile tab under several different names, such as baseMenu, bottomNavigation, tabpanelContainer and navigation_personal_Informations. Snackbars and the "go to my information" switch can break or crash when the real view isn't found. Every screen should use one consistent set of IDs for the main activity's navigation bar, container and user-information tab.

In this fragment, OnCreate anchors _baseMenu by looking up Resource.Id.baseMenu. The method that opens the user information screen replaces Resource.Id.tabpanelContainer with a UserInformationFragment. It then casts Resource.Id.bottomNavigation to a BottomNavigationView and selects navigation_personal_Informations. The map fragment, the category popup controller and the other fragments each use their own names for the same parts: base_menu, frame, bottomNav, bottom_navigation, fragment_container, mainTabLayout and so on. Probably only one naming matches the activity layout. Anywhere it doesn't match, FindViewById returns null, and the SelectedItemId assignment fails, or the snackbar anchor is missing.

I'm moving this file to the shared names: navigation_bar for the anchor and the bottom bar, frame_container for the replace target, and navigation_userinformationsfragment for the selected tab. The other callers switch to the same names. I'm not adding a helper to centralize this. I'm just aligning the names, which is the smallest change. I also need to confirm the layout and menu resources define exactly these IDs. The BriveRa.Common.Extentions using looks unused here, so it goes. A test should check that triggering the user-information switch loads UserInformationFragment into frame_container and marks the profile tab as selected.